The pirate ship's gun turret never leaves. Once it is within 20 it keeps firing and stays on its ship indefinitely, when it should stop waiting and move off once its timer runs out. The scene-setup comment for "pirateship1" should describe that behaviour too.

In MovementWaitEnemy, while the turret is at z <= 20, the code checks whether Time.time - timecount has passed timer and sets direction = 1. It then calls attack() and afterwards unconditionally sets direction = 2. The last assignment always undoes the timeout, so the turret only ever waits. The fix is to set direction = 2 first and let the timer check override it. I prefer this to adding a separate flag, because the order of the two assignments is the whole bug. Firing still happens every frame inside the range. The comment on the pirateship1 case in the scene setup needs to say that it moves off once its timer is up.

A test should put a pirateship1 just beyond 20. It should check that the turret's offset from its ship stays constant for a while, and then that the offset grows noticeably after the timer, which the test takes to be about a second. I am also fixing two neighbours. BulletShootGun should destroy its bullet on hit. MovementNearBite should not dereference a missing player, and a wolf should keep going when the ship is gone.